The SystemEvents enum carries confusing alias names like LOGON_FAIL, SystemBreak, ConnectFailed and DisConnected that hide what each screen actually listens for. There are also misspellings: DISCONNNECT, TableUseList and PareseSystemMsg. Screens should subscribe by the real event names, and the naming should be consistent and readable.

In UIShop, RegisterEvent subscribes OnConnectFail to SystemEvents.LOGON_FAIL. That member is only an alias whose value is CONNECT_FAIL, so the handler already fires on connection failure. The name reads like a logon error, though, and it goes against the callback it feeds. UIServer has the same line, and UILogin uses the other aliases. I'm dropping the aliases from the enum rather than keeping them with a better comment, because two names for one value invite this kind of drift. That means every subscriber has to move to CONNECT_SUCCESS, CONNECT_FAIL and DISCONNECT in the same change, or the build breaks.

Since the values stay the same, behaviour should not change. While I'm in here I'll also fix the spellings of TableEvents.DISCONNNECT, TableUseList and PareseSystemMsg. The override in the test helper also needs renaming, because an override of the old name would no longer compile. The test should check that a CONNECT_FAIL packet still reaches the recorded events list unchanged. Other references to the removed aliases probably exist and still need a search.